The constant groups that label the classic AI's states use names that misdescribe the values. Fix says "OnTheWay" for stage 1 and "Nearest" for stage 2. SharpTurn's values say "Steer" and "Brake" where the numbers mean no turn and a boosted turn. StuntPhase's values also need clearer names. Renaming them consistently would make the AI logic read correctly and cut down on misreadings when the behaviour is tuned.

Right now `Fix` holds stage numbers 0 to 4, `SharpTurn` holds 0 to 3, and `StuntPhase` holds -1 to 2. Their names suggest behaviour the values probably don't encode. For example, `SharpTurn.Steer` at 0 is really the absence of any sharp turn, and `Fix` is a stage counter rather than an action. I plan to rename the class to `FixStage` and the members to `NotFixing`, `Fresh`, `Going`, `CloseIn`, `Jumped`; `SharpTurn` to `None`, `Plus`, `HandBrake`, `LiftOff`; and `StuntPhase` to `NotHere`, `TakeOff`, `InAir`, `Lands`. The XML doc comment needs to follow the new `NotHere` name. I am not changing any numeric value, so stored or compared ints keep their meaning, and the -1 sentinel still sits before 0 to 2.

Because these are consts, they are inlined at compile time. Every reference in the AI code has to be updated or the build fails, which at least makes missed spots easy to find. I still need to check for any code that compares against raw literals. A test can pin each constant's value so a later rename can't silently renumber it.